The public constant in CharacterStatus that holds the maximum wanted level (5) is misspelled as "Wnated". It sits among the members meant for the UI, so the typo spreads to every caller and makes the name hard to search for. I want it spelled correctly everywhere it is used, with no change to how wanted levels, thresholds or vehicle limits behave.

Today maxWnatedLevel is a public const of 5. The wanted-level recalculation uses it in three ways. It bounds the loop that finds the first wantedThres entry above WantedValue. It clamps WantedLevel to that value and sets the helicopter limit to 3 and the fighter limit to 2 once the loop runs off the end. It also limits the while loop that steps WantedLevel up one threshold at a time. The only problem is the spelling. I'm renaming the constant in place instead of adding a correctly spelled one beside it, because a second name for the same value would keep the typo alive and split usage.

The constant sits under the comment marking members handed to the UI, so UI scripts could reference it too. I still need a project-wide search for maxWnatedLevel. Any reference I miss becomes a compile error, so the compiler will flag it rather than letting behaviour drift. The value and every comparison stay the same, so nothing should change at runtime. A test should confirm that: per the existing comment, a value of 300 gives level 2 and 1000 or more gives the maximum level with the vehicle limits raised. The stepping loop should still stop at the maximum.